Template validation today lets items through when it should not. If a check throws, the error is only logged, and the item or field is then reported as passing. Also, in this per-field check the title and description fields get only empty and length checks. The wildcard and region-word checks that the whole-item save check runs are skipped. A field can therefore be accepted here and then rejected at save. Validation should fail closed on errors, and both paths should apply the same rules.

In this generic template validator, the catch block in Validate logs the exception and falls through to ErrorManager.GetValidationResult(), which is the non-error result. Any exception therefore counts as a pass. I'll return a failing result built from the exception instead. ErrorManager needs a matching overload that sets IsError and carries the exception message. The sibling validators (SeniorIos, Ios, Highlight, SeniorImgLink) have the same fall-through, so they get the same fix, and their comments that say "the item passes" must be reworded.

For Title and Desc, the per-field rule currently chains Code(empty, …) ?? Code(length out of range, …). I want CommonValidate.TitleWildValid or DescWildValid, and then RegionWildValid, to run on the raw value after the empty check and before the length check. Those helpers may return null or a non-error ValidResult, and the ?? chain treats any non-null as a failure. So I need a small wrapper that turns "null or not an error" into null, and the chain keeps short-circuiting correctly. Order matters: an empty value should still report 9012011 or 9012012 rather than a wildcard message.

Tests should cover three things. An exception must yield IsError with a "校验出错" message. A title or description with a bad wildcard must fail before the length check, while a valid title must still pass. An empty title must still report the empty-field code.